Office 2016, whose version string starts with "16", is handled as an old Excel. When its version is "16", saving query results to .XLSX uses the old default format, ".XLSX" names are rejected, and the old row and column limits apply. Office 16 should get the same treatment as 12, 14 and 15.

The save path in the query result writer checks MsOfficeStructure.Instance.Version against the prefixes "12", "14" and "15" before it picks a SaveAs file format from the extension. Any other version falls back to the default of 56, which the comment describes as Excel 2003. A "16" version string fails that check. The file is then saved with the default format instead of the one its extension asks for. The cause is a hard-coded list of prefixes that was never given the newer version. The simplest fix is to add the "16" prefix to the list. A numeric "at least 12" comparison would be more future-proof, but it would also let in "13", which the existing checks leave out on purpose or by chance. Version strings may also not parse cleanly, so I stay with the existing StartsWith style.

The same list of prefixes appears in other places that must change together. One is CheckXLExtension, which accepts ".XLSX", along with its doc comment. Another is the reader's default end row, which uses Xl2007RowCount. The last is SetExcelBehavior, which sets 1048576 rows and 16384 columns, along with its comment. Tests should check that "16.0" gives those large limits and that CheckXLExtension accepts a ".xlsx" name under "16". They should also check that "11" still gets 65536 rows and 256 columns.